When I start a new map or open a saved one, the status bar's counts of selected actors and selected surfaces still show whatever the previous map had selected. They should reflect the map that is now loaded: zero for a fresh map, and the map's own selection when it is opened.

In SingleWindowInterface.OnEngineCallback, EDC_MapChange is grouped with the class and texture change callbacks, and that case only calls RefreshStatusBar. The selection labels, lbActorsSelected and lbSurfacesSelected, are written in the selection-change branches, such as EDC_SelActorChange, which reads GetSelectedActorCount. Loading or clearing a map probably raises no selection callback, so the labels keep their old values. I will split EDC_MapChange into its own case. It still refreshes the status bar, and it also reads GetSelectedActorCount and GetSelectedPolyCount from UnrW into both labels. Firing the selection callbacks for map changes instead would probably do more than just update the counts, so I am not taking that route.

The test, in MapAndSettingsTests with asksave turned off, builds a cube, adds it, and selects all actors and all surfaces. It records both counters and then saves the map. After New, both counters must read "0". After reopening the file, they must match the recorded values. That check only holds if the engine keeps selection flags when it saves the map, which I still need to confirm.